The panel test harness cannot cover the pedestrian-zone and airport info panels. Some controls read serialized fields as soon as they wake, and today the harness adds a control to an active object, so it wakes before a test can fill those fields in. That is unlike a real scene, where fields are already set by then. The pedestrian-zone panel needs its unlockable categories present at wake. I want the harness to allow fields to be set before the control wakes. I also want tests showing that a pedestrian zone reports the residential share of its zoned squares, and that an airport under construction shows which requirements it meets.

Today `PanelScene.Panel<T>` builds the named child panel, fills in the children that the control's code looks up by name, and then calls `AddComponent<T>` on the root object. That object is active, so the component's Awake runs inside AddComponent. Any field the control reads during Awake is still at its default. In a loaded scene those serialized fields are already set when Awake runs, so the harness behaves differently from the engine here. That difference is what blocks testing `PedestrianZoneWorldInfoPanel`, which probably walks `m_unlockableCategories` during wake and fails on null.

The fix I want is an optional setup callback on `Panel<T>`, with a default of null so the existing callers do not change. Inside the method I deactivate the root, add the component, run the callback on it, and reactivate the root. In Unity, adding a component to an inactive object delays Awake until the object becomes active. That reproduces the scene order: fields are set first, then the control wakes.

I considered two alternatives. One is assigning the fields after `Panel<T>` returns. That is too late, because Awake has already run. The other is a separate prefab-like builder for each panel type. That duplicates the child-building logic in `Panel<T>` for one ordering detail. A single optional delegate keeps every caller simple. One thing still needs a look: whether any existing panel relies on waking while its siblings are being built. Reactivating the root at the end should still give the same children as before, just woken a little later.

The new test goes in the existing district test in `MorePanelTests`. The loop variable there is currently named `zone`, and I want that name for the pedestrian-zone panel, so I rename the loop variable to `kind`. The pedestrian panel gets an empty `PedZoneUnlockableCategory` array through the callback. Its two gradient sprites need materials. `InfoManager` needs an `InfoProperties` instance, and I clear it again on dispose.

I create a pedestrian-zone park with 1 final gate and a total alpha of 4000. I give it 12 residential and 4 commercial zoned squares. Showing the panel should then hide the district panel, and the `SquaresResidentialPercent` label should read "75", which is 12 of 16.

For the airport, I create an airport park with `m_hasTerminal` set and show `AirportWorldInfoPanel` for it. The test pins down three things: `PanelUnderConstruction` is visible, `ReqTerminal` is checked, and `ReqRunway` is unchecked. That proves the panel reads the park's flags one by one rather than marking every requirement the same way. Both parks are released on dispose, so the district manager is left clean for the other tests.